Each time a device connection object is constructed, another SOR format provider is appended to the shared static provider registry, so the list keeps growing with duplicates. Separately, traces whose calibration date is exactly the minimum DateTime never get the 1970 fallback date. Both should behave correctly.

The constructor currently calls OFL200Device.mProviders.FormatProviders.Add(new SORFormatProvider()) unconditionally. The comment says the registry is static and SaveFile picks a provider by extension, so every new instance appends another SOR provider to the same shared list. Duplicates pile up over the life of the process and may affect how SaveFile resolves .sor. I want the registration to happen once per process. I'll keep a static flag and check and set it inside a lock on mProviders, so two instances built at the same time can't both add one. A static constructor would also work, but the comment suggests registration is tied to instance construction, so I'm keeping it there. Whether other code locks on mProviders probably still needs a look.

The calibration-date check uses trace.CalDate < DateTime.MinValue. Nothing can be less than MinValue, so that branch never runs. An unset date, which sits exactly at MinValue, should become 1 January 1970, so the test needs to be <=.

Tests should check two things. Constructing several instances must leave exactly one SOR provider in the registry. A trace with CalDate equal to DateTime.MinValue must come out as 1970-01-01.